In the data helper, database read failures are logged and then swallowed. The caller gets null or a half-filled object back and can't distinguish "no matching row" from "the query broke." Errors should reach the caller so that failures stop looking like empty results.

Right now the first read method catches any exception, writes it through LogHelper.Log.Error, and falls through to return obj. That value can be null or an object filled up to the field that failed. The comment even says null covers both "no matching row" and "a failure before the first field was set." A second method further down has the same catch-log-continue pattern. Callers can't tell a real empty result from a crash, and partially populated objects can leak onward as if they were valid.

I'll keep the logging and add a bare throw in both catch blocks. A bare throw preserves the original stack trace, which wrapping or returning a sentinel would not. The finally block still runs, so reader.Close() and the other cleanup still happen before the exception leaves. After this, null means only "no row," and I'll update the comment to say so. Callers that relied on getting null back need a look, because they may now need their own handling. Tests should pin down two cases: a forced read error reaches the caller with the reader closed, and a query with no match still returns null.